Stories in chapters after the seal chapter still show as open in the quest story list whenever their story number is lower than the seal story number. Every story from the seal story onward, including every story in all later chapters, should appear sealed. Players should not be able to tap into content that is meant to be locked.

The seal check in this branch requires two conditions at once: storyInfo.chapterId must be at least GetSealChapterId() and storyInfo.no must be at least GetSealStoryId(). That compares the two numbers one at a time instead of as a position in order. A story in a later chapter with a small no fails the second condition, so it skips the sealed branch. That branch hides m_New, keeps the prefab sprite, greys the entry out and blocks taps. The comment above the check even describes this gap as intended, but it lets locked content through.

I am changing it to a lexicographic comparison. Any chapterId above the seal chapter is sealed. In the seal chapter itself, a story is sealed when no is at or above the seal story id. Earlier chapters stay open whatever their story number. I am rewriting the comment to say this. A test should cover a later chapter with a low no, which is the case that breaks now. It should also check the seal story itself, the story just before it in the same chapter, and a story in an earlier chapter with a high no.